Clean up dead code in the message-to-speech tab. `MsgText` assigns the event string twice, and the first result is thrown away. The speech routine builds a `PromptBuilder` that nothing uses. This clutter hides what the code actually does and draws compiler warnings. Behaviour must stay exactly as it is.

Today `MsgText` sets `evento` to an empty string, then to the result of `_dba.Params.BytesToString(f501_EImpianto)`. It then overwrites that with the ASCII decode of the same buffer, with trailing NULs trimmed. Only that last value reaches the `IsNullOrEmpty` check and the period handling. I will collapse this into one declaration from the ASCII-and-TrimEnd expression. I keep that one rather than `BytesToString` because it is what actually runs now, and the comment about trimming padding describes it. The `BytesToString` call probably has no side effects, but that still needs a quick look before I drop it.

In the speech routine, `PromptBuilder pb` is created after `writer.Speak(text)` and never referenced, so it can go. The wait loop on `SynthesizerState.Speaking` stays as it is. This fits the similar cleanups of unused locals and stray semicolons elsewhere. A test should check that NUL-padded and empty `f501_EImpianto` buffers produce the same text as before.